In PF_EndGameStatsUI, PlayerSelectedOption tracks whether every human player has voted in a local flag named just `b`. That name hides what the flag means and makes the end-game vote logic harder to follow. Please give it a descriptive name without changing behaviour.

PlayerSelectedOption loops over playerStats, bounded by both playerStats.Length and PF_GameplayManager.Players.Length. It starts with a flag set to true and clears it when any checked player's Status is still PlayerStatus.WAITING. After the loop, the flag decides whether responseStatus is acted on, for example PLAY_AGAIN. The comment explains the intent, that only humans vote and the decision waits until nobody is WAITING. But the variable is called `b`, so anyone reading the final `if` has to trace back through the loop to learn what it tests.

Renaming it to allResponded makes that condition read directly. This is a purely local rename: the initial value, the loop bounds, the WAITING check and the BACK_OUT branch all stay exactly as they are, so no test should see any difference in behaviour. The other files in this change still need a look to confirm whether anything there depends on this method.